The interface that bundles request interception, failed-response handling and client setup for Google HTTP clients sits among unrelated interfaces and delegates in a shared file. It should live in its own file, so it is easier to find and the shared file stays focused.

Today this shared file declares several unrelated things side by side: IOffice365GroupSync, the Google HTTP handler interface, and delegates such as StringTransform, StringListProvider and FileProcessedCallback. The handler interface extends IHttpExecuteInterceptor, IHttpUnsuccessfulResponseHandler and IConfigurableHttpClientInitializer and adds GetUserAgent. It has nothing to do with its neighbours, so it is hard to locate and clutters the file. I'll move it unchanged, with the same doc comment, name, internal visibility and members, into a new file of its own.

I'm not renaming it or splitting it into its three base interfaces. That would touch every implementer and caller for no gain, when the aim is only to reorganize. The interface has no namespace wrapper here. I need to check that the new file places it in the same namespace, if any, and that the new file is part of the project build so implementers still resolve it. No behavior changes. A clean build is the real check, though an existing test that builds a handler would confirm nothing broke.